The PricingType entity still describes its fields with the old field-usage vocabulary: Label, Data and Info. The rest of the model is moving to one consistent set of usage values for mandatory, editable, drop-down, view-only and hidden fields. PricingType should follow suit so that UI generation and validation treat its fields the way they treat fields on other entities. Typename should be mandatory, and the pricelist key should be offered as a drop-down. The flag and keyword fields should be editable, and the audit fields (edit date and editor) should be view-only.

Right now every EntityMemberMetadata attribute on PricingType uses Ixtelix.Data.Usage values from the older set. Typename is tagged Label even though it also carries Required and a MaxLength of 25. IsPricelist, Pricelist, PriceKeyword and PriceKeywordCode are all the generic Data. DateEdited and UserEdited are Info and marked Editable(False). "Data" says nothing about how a field is edited, so anything that builds forms or checks input from Usage cannot tell a free-text field from a foreign-key selector.

The wider work settles on Mandatory, Edit, DropDown, View and Hidden. Vehicle moves NotNull to Mandatory and AllowEdit to Edit or DropDown. ContToAdrTour moves ddt to DropDown and the lowercase hidden to Hidden. PriceSource moves Data to Edit and Info to View. I map PricingType the same way, choosing by meaning rather than renaming one for one. Typename becomes Mandatory, which matches its Required attribute. Pricelist holds a key to a pricelist, so it becomes DropDown. IsPricelist, PriceKeyword and PriceKeywordCode become Edit. The two audit fields become View, which matches their Editable(False). Renaming Data wholesale to Edit would be wrong for Pricelist, because it is a key and needs a selector.

Everything else on these attributes stays as it is: FieldName, the MaxLength values (25, 25, 3, 25), Editable and the Description text. Only Usage moves. I still need to check whether the Description strings on these members carry fielduse tags, and if so, whether they agree with the new Usage values, as they do on Vehicle.

If the old enum members such as Label, Data and Info are removed, every entity still using them will stop compiling. So I need to search the whole project for the old names, and for casing variants like hidden and ddt. A useful test reflects over PricingType and asserts each member's Usage: Typename is Mandatory, Pricelist is DropDown, the flag and keyword fields are Edit, and the audit fields are View. A broader check could also assert that no entity uses a Usage value outside the new set.